Equipment tooltips show the wrong magic (MC) and Taoist (SC) attack ranges. The base minimum is repeated where the item's own minimum bonus belongs, and both bonuses are lumped onto the maximum. Tooltips should show each bonus on its own side, like the other attributes.

In the MC and SC tooltip blocks, tip_make_equip_base_base is called with item_define.mMC twice, then item_define.mMCMax, then item.mAddMC + item.mAddMCMax. The same goes for SC. So the slot that should carry the per-item minimum bonus gets the base minimum again. The maximum slot gets the sum of the minimum and maximum bonuses. A sword with +2 MC min and +3 MC max would show the base minimum in place of +2 on the minimum and +5 on the maximum. The argument order is probably (label, base min, add min, base max, add max, plus attr), judging from the other arguments. I should check this against the other attribute calls in the file, such as DC, before editing.

The fix is to pass item.mAddMC as the minimum bonus and item.mAddMCMax alone as the maximum bonus, and do the same with mAddSC and mAddSCMax. The get_equip_plus_attr argument stays as it is. A test should build an item with distinct min and max MC and SC bonuses and check that each shows on its own side. It should also check that an item with zero bonuses still renders, or stays empty, as the Length check expects.